The island icon row breaks when there are more icon slots than cross-nation islands. Extra slots should show the last island's icon, but they can index past the end of the list or into an empty list. All slots should stay hidden when there are no islands.

In the loop over islandIconList, every slot is first hidden. Slots that fall outside the first branch (probably the ones past the island count) end up in the else path. There, any slot other than 0 is shown with list[i-1]. That reads the last island only for the first slot after the list ends. Every later slot points past the end and throws. With an empty list, slot 1 already reads list[0]. The comment even warns that the list must not be empty, so the code only works under an assumption nothing enforces.

The fix matches what the comment intends. Extra slots use list[list.Count - 1] instead of an offset from i, and the non-zero branch is also gated on list.Count > 0. An empty list then falls to the else path, which I expect hides the slot just as it does for slot 0, so no slot shows. I'll reword the comment to describe this. A test should cover an empty list with several slots (all hidden, no exception) and a list of one or two islands with more slots (every extra slot shows the last island).